The buy label, and probably other user labels, paints its outline in the style's default border colour instead of the border colour the label actually reports. So a border colour set on the label never shows, and what is drawn disagrees with what the label reports.

In DrawLabel, both branches fill the shape with labelStyle.LabelBackColor. Both also stroke the outline with labelStyle.LabelBorderColor: the rounded branch through g.DrawLines on the polygon from KNDrawLibrary.GetRoundedRectangle, and the plain branch through g.DrawRectangle. The label's own border colour, drawBorderColor (exposed as DrawBorderColor), is never used for the stroke. Whatever sets that value changes nothing on screen. I use drawBorderColor for the pen in both branches and leave the fill on the style's back colour. I don't write the colour back into labelStyle instead, because the style may be shared or reset, and the per-label value is what callers read.

A test should render lblBuy through DrawLabel into a bitmap. It should then check that the top-middle pixel, at (Width/2, 0), matches DrawBorderColor by ARGB. That spot is on the outline in either branch and away from any rounded corners.